The terminal module's container resolves TerminalAppInfoProvider only as the generic IAppInfoProvider. Terminal view models that need the brand-specific app info (the studio, chart and margin app keys, the brand configuration) cannot obtain it through the branded interface. Make it resolvable that way, sharing the one instance.

Right now the terminal module registers TerminalAppInfoProvider under IAppInfoProvider alone, with PerContainerLifetime. BrandedAppInfoProvider now implements IBrandedAppInfoProvider and exposes DevStudioApp, ChartApp, MargineLiveApp and Configuration alongside TerminalApp. TerminalAppInfoProvider is probably a subclass of it, but that still needs a check. Consumers asking for IBrandedAppInfoProvider would fail to resolve. I could add a second Container.Register line for the new interface. With PerContainerLifetime that would likely create a second instance per service registration. The provider copies the branch and builds its app infos in its constructor, so two copies would be wasteful and could drift apart. The project's RegisterMultiple helper maps one implementation to both interfaces. I assume it does so with a single shared lifetime, but I should confirm that in how it is written.

Edge cases: the constructor casts CiApplication.CiCurrent to BrandedApplication, so resolution still requires a branded application to be running. Configuration is cast with "as" and may be null if the brand config is not a Config. A test should resolve both IAppInfoProvider and IBrandedAppInfoProvider and assert they are the same instance.